The export/import identifier helpers copy each typed reference, such as the domain dependency or the reference value, into a throwaway local of type object before building its EntityIdentifier. This noise hides intent and makes the helpers harder to read. Simplify them without changing behaviour.

For DomainDependency and ValueAsReference, the helpers null-check the reference. They then assign it to a local called @object, whose name is unclear, and call GetType and EntityManager.GetIdentifier on that local. Widening to object changes nothing. GetType is non-virtual and always reports the runtime class, so the static type of the variable does not matter. The identifier still carries the concrete type, which the exporter lookup probably depends on.

I will pass domainDependency and valueAsReference straight in. If GetIdentifier has overloads, an interface-typed argument could bind to a different one than an object argument does, so I still need to check its signatures. The null check and the null return stay as they are. The same pattern appears in the architecture-component, shared-part, source, target and common-element helpers, so I am changing those in the same pass. A test should confirm that the exported identifiers keep the concrete runtime type and the same id for a non-null reference, and that null still yields null.